The player test harness makes every test spell out the same steps by hand. Tests retype the new-player sequence up to the home screen, and several facility tests copy the long series of taps from home, through the map, into the starting town. The returning-player test builds its own server and listener so that it can keep saved files between starts. The config address rewriting also exists twice. I want a run to be able to reach home on its own. I want one shared way into the town. A saves folder should be enough to give the server its own saved state. This keeps the scripts in one place when the UI changes.

Right now the PlayerRun constructor takes an optional GameServer, an HttpListener and a saves folder. If no server is passed, it starts one on port 0. If a server is passed, it adopts the caller's listener. Before booting it reads the config and runs a Regex over every value, replacing the leading http://127.0.0.1:PORT/ with the server's m_baseUrl. Player has nearly the same loop for GAMESERVER_PORT, with a capture group to keep the host, so the rewrite is written twice. The static home() creates a fresh run, plays NEW_PLAYER minus its last step, optionally lets the caller edit the ServerPlayer, plays the last step, waits up to 900 frames for HomeMenuProcess, and dismisses the push notice.

The duplication comes from home() being tied to a freshly constructed run. A test that needs its own saves folder, or an extra step before the sequence, cannot reuse it. TitleTests taps googlePlayBtn first. ReturningPlayerTests needs saved files. Both therefore copy NEW_PLAYER, the wait and the push-notice tap by hand. The same happens with the map-to-town walk, which is pasted into three FacilityTests and into TitleTests.

My plan is to move home()'s body into an instance method, toHome(beforeHome), that returns this. home() then becomes a one-line wrapper over a new run. The town walk goes into a public string array next to NEW_PLAYER, TO_TOWN, ending after the town's welcome has been read through, so callers add their own taps after it. I'll put the config rewriting into Player.pointAt(config, baseUrl), and both the harness and Player's GAMESERVER_PORT path will call it. The Player path builds "http://127.0.0.1:" + port + "/" instead of using the capture group. The result matches what it did before.

For the server, I could keep the server and listener parameters. But the only reason anyone passes them is to give the server a saves directory. Deriving that directory in the constructor is simpler. The constructor becomes PlayerRun(string saves = null), and it calls GameServer.start(0, out _listener, …) with Path.Combine(saves, "server") when saves is given and null otherwise. That matches what ReturningPlayerTests' _start did. A run with no saves passes null, which is probably what the two-argument start already meant, but I need to check that GameServer.start handles a null folder the same way. With this done, the System.Text.RegularExpressions using is no longer needed here.

Some callers have to change. TitleTests' Google Play test taps googlePlayBtn first, so "wait 150" has already happened. It can play NEW_PLAYER.Skip(1), which needs System.Linq. Its other test becomes run.toHome(), followed by an assert that HomeMenuProcess exists. ReturningPlayerTests drops _start and its System.Net using, and uses new PlayerRun(SAVES).toHome(), or just new PlayerRun(SAVES) for the second start. FacilityTests use TO_TOWN followed by their own shop, pub or church taps.

Edge cases: toHome no longer returns whether until succeeded, so callers have to assert the home screen themselves. The returning test keeps run.tree() as the failure message for that. beforeHome still uses m_server.m_aPlayer.Single(), which assumes exactly one player. For tests, the existing suites should keep passing unchanged in behaviour. The returning-player test pins down that the server saves still go under SAVES/server. The TitleTests protocol 3823 count checks that toHome sends the same traffic as the inline steps it replaces.